The viewport view guards on CADContext being non-null, but it hooks and unhooks the property-change listener on StageContext. As a result it misses CAD context property changes, or is attached to the wrong source. It should listen to the CAD context it checks, for the whole time it is attached.

In the attach path, the code checks that CADContext is not null. It then subscribes ListenCADContextPropertyChanged to StageContext.PropertyChangedExtended and ListenViewportLoaded to CADContext.ViewportLayoutChanged. detach mirrors this, removing the handler from StageContext under the same CADContext null check. The handler's name and the null guard both say the source is meant to be CADContext. As written, the view reacts to stage property changes instead of CAD ones. StageContext is also dereferenced without any null check of its own, so if it is probably null while CADContext is set, this throws.

I'm switching both the subscribe and the unsubscribe to CADContext.PropertyChangedExtended, together. The comment warns that the two must stay paired. Fixing only one side would either leak a subscription on CADContext or try to remove a handler that was never added. I should still check whether CADContext can be swapped between attach and detach. A test should confirm that a CAD context property change reaches the handler while attached and no longer does after detach.